When the program saves its configuration, the archive and data file paths (project data, calculation data, the component, profile, log-section and screw archives, the user archives, the shoe data) are not written out. On the next start they cannot be read back from the configuration, so startup from a freshly written config loses them. They should persist with the other settings.

The config-writing routine builds nodes through config_nodo on the root and sets attributes such as tv_pareti_max_num under "genset", then stamps the date under "dt". Nothing stores the file locations. The comment I'm adding notes that clFunctionsGen.config_leggi_dato reads them back, so a config written by this routine probably leaves those reads empty. I'll get config_nodo(root, "file_settings") and append one child element per setting, named exactly as the reader expects, with the path as inner text. A two-column name/value table in a loop keeps the ten entries in one place and avoids repeating the append. I'm using child elements, not attributes as genset does, because that is probably the form the reader looks up; that still needs a check.

One edge case: if config_nodo returns an existing node, appending again on repeated saves could duplicate children. I need to check whether it recreates the node. A startup test should delete config.xml, construct frmMain, and confirm it opens in free mode and the timber archive loads into the tree.